When a test registers a dialog answer and that dialog never opens, the polling timer keeps running after the test ends. A later test can then answer its own dialog with the stale action. Each test's unanswered answers should stop when that test finishes.

Right now Answer<T> creates a Timer with a 50 ms interval. Each tick looks through Application.OpenForms for a visible form of type T that passes the optional match. The timer disposes itself only once it finds such a form and runs the action. If the expected dialog never appears, nothing ever disposes it. It keeps ticking into whatever test runs next and could act on that test's dialog, hiding or causing failures far from where they start. I plan to track every pending timer in a static list. A timer removes itself from the list when it fires. After code() returns and the watchdog is disposed, the runner disposes and clears whatever is left, before it checks failure.

The timers only reach this list through Answer, so besides Answer, clearing it at the end of the run block is the one other place that has to change. A test should pin down two things. An Answer whose form never opens must not fire during a following test. An Answer that does fire must still run its action and report failures as before.